The main window's code no longer compiles against the rest of the solution. The project data types, including the input-type enum and the rebar type, now live in their own project namespace. The splash screen library is no longer something this file should depend on. As a result, the window's handlers fail to resolve the types they write into the project data, and the window cannot be built or tested. The window needs to build again with no change in behaviour, so that the combo selections and rebar choices still reach the project data as before.

In the window's handlers, each input-type combo change casts the combo's SelectedIndex straight to InputType. The result is stored on the matching layer of the existing or new structure: upper or bottom, longitudinal or transverse. The rebar combos build a fresh Rebar from the selected RebarView's id, name, fyk, ftk and euk, so the project holds its own copy. They then start a calculation unless the project is loading. The GL host is set up by creating a CustomGLControl, attaching handlers, and placing it in winFormHost. None of this logic is broken. What broke is name resolution: InputType and Rebar are referred to unqualified from inside namespace REB, and they have moved under REB.Project.

The obvious fix would be a using REB.Project directive at the top. I'd rather not rely on that. The new scene code avoids bringing the whole project namespace in; it aliases Base from REB.Project individually. The test helper spells out REB.Project.Rebar even though it already imports REB.Project. That suggests a short name like Rebar is probably ambiguous against something else in scope, and I still need to confirm which type clashes. Since the file sits in namespace REB, writing Project.InputType and Project.Rebar resolves to REB.Project without any new import. It also states plainly which type is meant at each use. There are only a handful of sites, six enum casts and two rebar constructions, so qualifying them is cheap.

The using for WCP.Splashscreen goes. This file should no longer depend on the splash screen library, and I need to check that nothing remaining in the file still refers to a type from it. The GL control construction currently carries the full REB.Graphics3D prefix. I'll write it as plain CustomGLControl, which assumes that name resolves from this file, probably through an existing import of the graphics namespace. I should verify that it isn't shadowed or ambiguous after the reorganisation.

The enum cast remains the fragile part. The comment already says the combo order must match InputType, and that stays true: moving the enum must not reorder its members. Otherwise every saved or selected index would silently map to a different input type. I'll check that the relocated enum keeps the same member order. The null guards stay unchanged. The handlers only write when projectData is non-null, and the rebar handlers also require a selected item.

Beyond this file, anything else in the window assembly that referred to the old unqualified names will need the same treatment. That includes the scene, the printer and the output code. The label-driven updates that the scene's labels feed into should be checked too.

For tests, the window tests run unparallelised because of the shared GL context and the static calculation state. A useful test sets each input-type combo index and asserts the corresponding layer's inputType equals the enum value at that index. That pins the order contract. Another selects a rebar view and asserts the structure's rebarType carries the view's id, name, fyk, ftk and euk, and is a separate object from the list item. A third asserts that no calculation starts while loading is set.